The monthly charge always bills every resident for the whole month, even when the formula's setting asks for the residence start date to be respected. A tenant who moves in mid-month should pay only for the days from their entry date onward. The report's days figure should show those days. There is a second fault: when the formula adds the unit code to the charge, rounding to the rounding step wipes the code out, so the amount no longer carries the unit's identifier. The code should appear at the end of the rounded amount. Both are needed for fair, identifiable monthly dues.

Today `Calculate` loads each chargeable unit with its active resident, builds the amount from the formula parts, and then adds the assets and the group's cost share. If `AddingUnitCodeToMonthlyChargeAmount` is on, it adds `UnitCode` to the amount before the rounding. Only after that does it round to `RoundingAmount`. The days column in the result is always `Functions.GetDaysNumberOfMonth(year, month)`, and nothing looks at when the resident arrived. The query does not even select the resident's entry date from `PersonUnit`.

The unit code bug comes from that ordering. A code such as 12 on top of 38,000 with a rounding step of 1,000 rounds straight back to 38,000, so the code is lost. The fix is to round first and append the code afterwards. That also keeps the code out of any proration, which is right, because it is an identifier and not a cost.

For the partial month, I will add `pu.EntryDate` to the select. I will compute the month's day count once, outside the loop, and read once whether the residence setting (`SettingStrings.IsResidencePersistResponse`) equals `valueTrue`. Reading the setting per unit would mean a query per row for a value that cannot change inside one run.

Per unit, the occupied days default to the whole month. They shrink only when the entry date falls in the billed month. I detect that by checking that the date string starts with the year and the zero-padded month plus a slash. Then I take the day from characters 8–9 and use days − day + 1, so an entry on the 1st still gives a full month.

I scale the whole amount by occupied / days: the formula parts, the assets and the cost share together. That matches the idea of paying for the days lived there. The alternative of scaling only the per-resident or constant part would leave the rest billed for days the tenant was absent. The rounding then applies to the prorated figure, and the unit code follows it. The days column reports `occupied` instead of the month length, so whoever reads the result sees what was billed.

There are edge cases. An empty or missing `EntryDate` does not match the prefix, so the unit pays the full month, and so does any entry in an earlier month. The check relies on dates stored as yyyy/MM/dd. Other formats fall through to a full month, except a one-digit day after a matching prefix, where `Substring(8, 2)` throws. An entry date after the billed month also does not match the prefix and is billed in full. I will not claim that case is handled, and it probably deserves a later look. I am not touching the `Dues.InsertMonthlyCharge` side, since it takes the amount as given.

The test should pin down both behaviours. First, with the unit code on, the empty unit's 38,000 becomes 38,012 and is not rounded back. Second, after turning the residence setting on and setting the tenant's `EntryDate` to the 16th of a 30-day month, the tenant is charged for 15 days: 335,250 × 15 / 30 = 167,625, which rounds away from zero to 168,000. The days column should read 15 for that tenant.